In the value-selector handler that reads a stored index and clamps it to the list of values, the clamped result lives in a local named `ind`. That name is hard to read next to `index`, and it hides which value is safe to use. Rename it so the clamped meaning is obvious. Behaviour must stay exactly as it is.

The handler reads `index` from the model under `IndexDataname(dataName)` and clamps it into the range 0 to `values.Count - 1`, storing the result as `ind`. If the two differ, it writes the clamped value back and returns, expecting the handler to fire again. Otherwise it sets `dataName` to `values[ind]`, updates `valueText` from `ElementAtOrDefault(ind).DisplayText`, and enables the right button when `ind < values.Count - 1` and the left button when `ind > 0`. Every use after the clamp relies on the clamped value. `ind` and `index` look nearly identical, so a reader could easily swap them by mistake.

I'm renaming `ind` to `clampedIndex` at each use inside this block: the comparison, the write-back, the indexer, the text lookup and both `interactable` checks. I'm leaving `index` as it is so the raw and clamped values stay clearly apart. This is a pure rename with no logic change, so the comparisons and bounds must stay exactly as they are. The local is scoped to this handler, so nothing outside it needs to change. Existing behaviour checks should still pass unchanged. One worth having is that an out-of-range index triggers the write-back and returns.